This self-tracking entity in MileLio.Entities has no way to record which cash-movement type (TipoMovimientoCaja) and which currency (Moneda) it belongs to. Its navigation-properties region is empty, and ClearNavigationProperties does nothing. Callers cannot classify the record by movement type or currency, neither by foreign-key id nor by object reference. The entity should expose both optional associations the same way the other entities in this namespace do. Setting either the id or the related object must keep the two consistent, and the change tracker must record original values so that edits persist correctly.

Right now the entity has only scalar properties, and its navigation-properties region is empty. ClearNavigationProperties has an empty body and there are no fixup methods. Every other entity in this namespace follows the self-tracking template: a [DataMember] id with a RecordOriginalValue call, a navigation property that calls a Fixup method, and a Fixup method that syncs the id and records the original reference. This entity needs to link to TipoMovimientoCaja and to Moneda, so it has to follow the same shape. Without it, serialized graphs, the change tracker and the rest of the model cannot agree on the relationship.

I am adding two nullable long foreign keys, IDTipoMovimientoCaja and IDMoneda. Both associations are optional, so I use long? rather than long. That also decides how fixup behaves. When the navigation property is set to null, the id should go to null too. This matches the Deposito fixup in a sibling entity and differs from the required IDOrden case, where the id is left alone. Each id setter records its original value, drops a navigation reference whose key no longer matches (except while deserializing), stores the value and raises OnPropertyChanged.

The navigation setters use ReferenceEquals to avoid redundant work. They keep the previous value, call the fixup, and raise OnNavigationPropertyChanged. Each fixup returns early while deserializing, copies the key from the related object or nulls it, and then, if tracking is on, handles the original reference. It removes the original-value entry when the reference returns to what was originally recorded. Otherwise it records the previous reference. Finally it starts tracking on the newly attached object if tracking is not already running. I am deliberately not adding inverse-collection maintenance like the Orden/SKUs fixup does. As far as I know, TipoMovimientoCaja and Moneda expose no collection back to this entity, though I still need to check those classes to confirm that.

ClearNavigationProperties sets both references to null. Where a reference is set, fixup runs on that path and its id also becomes null. That is the intended result for optional relationships, and it matches the Deposito case.

There are several edge cases. Setting the id to a value that matches the attached object's key must leave the reference in place. Setting it to a different value must detach the reference. During deserialization neither setter should touch the other, because both values come in from the wire. The id setter and the fixup call each other, but the inequality and ReferenceEquals guards stop the recursion after one step. Other changes have to go along with this one: the mapping and EDMX for this entity need the two columns and associations, and the database needs matching nullable columns. I still need to check those before I count on any of this persisting.

Tests should cover the following. Assigning TipoMovimientoCaja sets IDTipoMovimientoCaja, and the same holds for Moneda and IDMoneda. Assigning null clears the id. Changing the id to a mismatched value drops the reference, and changing it to a matching value keeps it. After StartTracking, OriginalValues holds the previous reference, and setting the reference back to that original removes the entry. Attaching an untracked related object starts tracking on it. ClearNavigationProperties leaves both references and both ids null.